Adding a child to a Candide container currently takes extra per-call flags such as `verticalCentering` and `canReceiveFocus`. Callers like the tutorial journal window repeat `verticalCentering: false` on every `AddChild` and `AddItem` call, and list and tooltip code repeats `canReceiveFocus: false`. This is noisy, easy to get wrong, and splits layout and focus decisions between the element and the call site. These flags should be retired so that adding a child is just `AddChild(element)`, while the journal window looks and behaves as it does today.

Right now `TutorialJournalWindow` builds its quick panel (title, horizontal separator, `_tutorialListView`), fills the list with toggle items, then adds the quick panel, a vertical separator and `_contentView` to `_mainPanel`. Every one of those calls passes `verticalCentering: false`. The title, separators and list already declare their own layout through `GridRow`, `GridColumn`, `Margin`, `Padding` and stretch alignments. So the flag only exists to cancel a behaviour these elements never wanted. The same pattern shows up elsewhere: `CandideListView.AddItem` and `AddNonItem` pass `canReceiveFocus: false` to `MainGrid.AddChild`, and so does the construction tooltip builder.

I'm dropping these arguments at every call site instead of keeping them, because the parameters themselves are going away from the container APIs. Layout should come from the element's own alignment, and focus from the element. The one risk is a parameter that survives with a default of `true`. A bare `AddChild(x)` would then silently turn centering or focus back on, so I have to confirm the signatures really lose these parameters rather than just defaulting them. If any caller somewhere still passes `true`, it needs its own look, because that behaviour has to be expressed another way.

Other files change with this one, and the remaining callers of `AddChild` and `AddItem` need the same cleanup or they won't compile. A check should pin down that the journal window keeps its layout: the title, separator and list sit at their grid rows, and the content pane fills column 2 without being vertically centered. Controller left/right should still move focus between the list and the content pane, and list toggle items should still be selectable.